When a user submits non-cup entries (singles on the GrandStandEvents tab, doubles everywhere else), the entries reach the server even if the deadline rule fails. The user sees the rule's message but the entries are already saved. Failed validation should send nothing.

In the non-cup branch, the code awaits either PostSinglesEntriesSelected or PostDoublesEntriesSelected, depending on whether _tabTypeSlot is the GrandStandEvents slot. Only after that does it check ValidateEntryConfirmation(), together with the non-null response. The existing comment admits that entries go out even when the deadline rule fails. Validation only decides whether the receipt opens, so the user sees the rule's message for entries that were already submitted.

The fix is to call ValidateEntryConfirmation() before either post and return early when it fails. The later check then only needs entryResponse != null, and the comment should say that validation now runs first. I keep validation outside the ternary so both singles and doubles are guarded the same way. A test should check that neither post method is called when validation fails, and that the receipt still opens on a non-null response when validation passes. The cup branch is not touched.